The Active Directory group import crashes whenever a group contains a nested group, a computer or any other non-user member, and it also fails when the group cannot be found. The import should skip non-user members, return nothing for a missing group, and not leak contexts when reconnecting.

The group member loop uses a foreach typed as UserPrincipal over GetMembers(recursive). That makes the compiler cast every member, so the first nested group or computer throws an InvalidCastException. The existing comment already admits this exception goes uncaught. When the group lookup returns null, the code goes straight on and dereferences it. The connect method also overwrites _principal_ctx with a new PrincipalContext without disposing the old one, so each reconnect leaks a context.

I'll filter the members with OfType<UserPrincipal>() instead of catching the cast failure per item. That keeps the loop body unchanged and simply skips other kinds. Since GetMembers is lazy, OfType can check each item's type as it comes, so filtering is cleaner. A null group should return false, the same as the existing failure path. Before creating a new context, I'll dispose the old one. A test should check that an unknown group GUID against a reachable server yields an empty result rather than an exception.